Loading a downloaded workshop (UGC) item from the web API fails with a null reference when no user info is available, for example when not logged in. It also fails when the item has no tags. Both kinds of item should still load normally.

When a download request completes, this block fills in the item's state from `_downloadRequest.Item`. It sets Valid, InstallPath, Owner, Title, Description, Tags and Files, then switches `_ugcWebState` to WebAPI. Two spots dereference data that can be null. The Owner comparison reads `UGCManager.Singleton.UserInfo.UserID`, and UserInfo is probably null when there is no signed-in user. `Tags.AddRange` also throws if `Item.Tags` is null, which probably happens for items with no tags. Either exception aborts the rest of the setup, so Files and the web state never get set.

I'll guard each access with a simple null check rather than restructuring. If UserInfo is null, Owner is not assigned and keeps whatever value it already had. That is probably false for a new item, but the default is worth checking. Tags is still cleared, so a null tag list leaves it empty. A test should load an item with a null UserInfo and one with null Tags, and confirm Files and the web state end up populated.